Clicking a column header in the main item grid does nothing. The sort handler is wired but empty, so rows stay in priority order. Users want to order the list by category, item name or status when they click a header. Selecting a row afterwards must still open and edit the right item.

Today load_db builds db_final, a list per row holding category, item and a "finished"/"" status. It passes that to grid1.fill with an inline header array, and then the rows are gone. id_map maps grid positions to database ids, probably in the same priority order. sort(int i) has an empty body. To reorder I need the row data after load_db returns. So I keep the rows in a field, db_rows, and lift the header array into a field, head, so that sort and load_db both pass the same headers.

In sort I compute one index order with OrderBy on db_rows[r][i]. I apply that order to id_map and to db_rows, then refill the grid. I do not sort the rows alone, because then id_map would point at the wrong items. OrderBy is stable, so rows with equal text keep the order they had before the sort. The sort does not persist: the next load_db rebuilds both arrays in priority order. A test should click a header, check the row order, then select a row and confirm it edits the matching item.